The oddball perks manager hard-codes the number of sectors (6) and rooms per sector (10) in its array sizes and loops. If either count changes, these spots drift out of step with the rest of the game and perk lookups break. The sizes should follow the game's single definition of sector and room counts.

OddballPerksManager builds SectorPerks as an array of 6 and RoomPerks as a 6-by-10 grid, with nested loops bounded by the same literals. The method that applies a room-wide oddball bonus loops 0..5 and adds to RoomPerks[room, env], where env comes from oddball.Data.Room. The loop variable is called `room`, but it indexes the first dimension, which is the sector dimension. Nothing ties these numbers to the real environment and room counts, so any change to layout size means hunting down literals. The generator manager, generator list and game controller are being moved off literals in the same pass, so this file should match.

I'll use ClickerConstants.NumEnvironments for the sector dimension and ClickerConstants.NumRooms for the room dimension everywhere. The loop in the bonus method gets the environment count because it walks the first dimension, not because of its variable name. I'm keeping the variable name and the behaviour exactly as they are. With today's values (6 and 10) behaviour stays the same. A test should check that both arrays match the constants and that the bonus reaches every sector for the given room. Other hard-coded sizes, such as the generator array of 60 and the multiplier array of 10 in the generator manager, still need a look.